The main firmware-update window has several misspelled names in its code: the status timer, the update progress bar, the About dialog variable, and the two labels for port and file selection ("Lable", "Pregress", "Stsus", "ABout"). The progress bar's control name carries the typo too, so anything that looks the bar up by name has to use the misspelling. The names should read correctly everywhere, including the progress bar's control name, so the code is easier to read and search and lookups use the obvious spelling. The window's behaviour and layout should not change.

The window class declares a Timer field called StsusUpTimer and a ProgressBar field called FmUpdatePregress. InitializeComponent also builds two local labels, ComPortSelectLable and FileSelectLable, and the About menu handler shows the dialog through a local named tBoot_ABout. The timer is enabled in the designer code and its Tick is wired to StatusTimer_Event. That handler copies TBootMOutput.progress into the progress bar, but only when the value is at most 100. None of this logic is wrong. The names are simply misspelled, and the misspelling has spread into the Name property strings that the designer code sets on the controls.

The Name strings are the part that matters beyond looks. The progress bar's Name is set to "FmUpdatePregress", and the labels get "ComPortSelectLable" and "FileSelectLable". Anything that finds a control at runtime with Controls.Find has to use these misspelled strings. The test for the status tick does exactly that for the progress bar. So fixing only the field names would leave the control names wrong. I want the identifier and the Name string to match, so I rename both together: StatusUpTimer, FmUpdateProgress, ComPortSelectLabel, FileSelectLabel, and tBoot_About for the dialog local.

I could rename only the C# identifiers and keep the old Name strings so that nothing looking up controls by name breaks. I'm not doing that. Designer code normally keeps the field name and Name in sync, and splitting them would leave a trap where the field says Progress but the lookup still needs Pregress. It is cleaner to change both and update the callers. The timer has no Name set in the lines I'm touching, so for it only the field declaration, the construction, the Enabled line, the Tick wiring, and the designer comment headers change. The handler name StatusTimer_Event stays as it is.

Each rename has to be applied everywhere: the field declarations at the top of the class, the construction in InitializeComponent, the Controls.Add calls on FirmwareBox and StatusBox, every property assignment, the designer's comment headers, and the progress update inside the timer handler. If I miss one occurrence outside the comment headers, the build fails, which is a useful check. The Name strings are different because the compiler ignores them. I'll search the whole project for the old spellings, including any .resx resource file keyed by control name. I'll also check the test project, where the progress bar lookup by name needs updating. Other code may look up the labels by name, and I still need to check for that.

The two labels are locals inside InitializeComponent, not fields, so renaming them doesn't affect the class surface. Their Name strings still change, though. Location, size, font, colour, tab index and text all stay exactly the same, so the form should look and lay out as it did before. The About dialog rename only touches a local variable inside MenuItem_About_Click.

The test should confirm that Controls.Find("FmUpdateProgress", true) on a new window returns the ProgressBar. It should also confirm that after a tick the bar holds the expected value, which the existing test checks as 40, and that the status label text is still set as the existing assertion expects. It would also be worth asserting that a search for the old name "FmUpdatePregress" finds nothing, so the stale spelling can't come back without someone noticing.